The browser test compares the browser's row count with the wall count of the active document only. The browser also lists walls from the linked model, so the expected count comes out too low. The test should count walls across every document the browser shows, so that it checks real behaviour.

Right now the test reads the row count from browser.bidBrowser.dataGridView. It builds its expected wall count with a single FilteredElementCollector over the ActiveUIDocument's Document, filtered to OST_Walls and WhereElementIsNotElementType. The browser, though, lists the walls of all open documents, meaning the model and its linked model. Walls from the link never reach the expected number, so any comparison between rows and walls stops matching.

Instead of hard-coding a number or collecting from each link by hand, I'll use DocumentManager.GetAllDocuments on the active document and add up the per-document wall counts with Sum. That way the test goes through the same document set the browser probably uses. It stays right if links are added or removed, and it still gives the old count when only one document is open. Everything else stays as it is, including setting "Mark" to "X31" on row 31 and clearing the selection. I'll add a comment saying why the count covers several documents. The test should pin down that rows and walls agree when a linked model is loaded.